The template selector names its local item variable `CItem`, which is also the name of a data-model type (`SyviDex.DataModel.CItem`) that other selectors test against. In a long switch full of checks like `CItem.HasImage` and `CItem.Item.GetType()`, a reader cannot tell at a glance whether a line means the local variable or the type. The sibling selectors already call this variable `zdi`. This selector should follow the same convention. Every input must get exactly the same template as it does today.

`SelectTemplateCore` casts the incoming object with `item as ZendenexDataItem` and stores the result in a local named `CItem`. It then switches on `CItem.UIControl`. Modes 0, 5 and 6 form one group. Modes 1 and 3 form a second group, and mode 4 has its own branch. The default branch handles action items, images, icons, `LItem` and subtitles. In each branch, `CType`, `HasImage`, `Subtitle`, `Width`/`Height` and the runtime type of `Item` pick a resource key from `Application.Current.Resources`. The only side effect is in the default branch: an `ActionItem` with no `Image` gets one assigned through `SetImage` before its template is returned.

The problem is the name. `CItem` is also a model type, and other selectors compare against `typeof(SyviDex.DataModel.CItem)`. Here the local shares its spelling with that type, while the code also does type comparisons such as `CItem.Item.GetType() == typeof(LItem)` and `typeof(ActionItem)`. The result reads as if the code were checking against the `CItem` type when it is not. The sibling selectors that share this namespace already use `zdi` for the same cast result. Adopting that name makes the selectors read alike and clears up the ambiguity.

I am treating this purely as a rename, and deliberately not as a restructure. The three mode groups repeat much of the same `CType` 2, 3 and 4 handling, and it would be tempting to pull that into a helper. However, the branches differ in small ways. Mode 6 returns the title-only forum card for `CType` 3. `CType` 1 in modes 1 and 3 depends on tile size. Mode 4 has its own Taobao cards. Folding these together risks changing a result for some combination, and that is a different job from making the name clear. I am also leaving the unchecked `as` cast alone. That is a separate concern, and this rename should not change behaviour.

The main trap is text that contains "CItem" but is not the variable. The resource key `Main150x150ItemTemplateCItem` appears in several branches and names an entry in the app's resources. It has to stay exactly as it is, or the lookup returns null. A blanket find-and-replace would break it, so I will rename by symbol, or check every hit by hand. The comment at the top of the method names the variable when it explains what happens for non-`ZendenexDataItem` input. That comment should switch to `zdi` so it still matches the code. The other explanatory comments describe behaviour rather than the identifier, and they stay as they are.

The local is declared in this method, so nothing outside the method refers to it and no other file needs to change. The neighbouring selectors are getting similar tidying. One is dropping an unused colour read, and both are inlining temporary variables. None of that depends on this rename.

Because behaviour must not move, a test should pin down the selected template for a table of representative inputs. Modes 0, 5 and 6 should be covered across `CType` 1 to 4, with and without an image or subtitle. Mode 6 should return the title-only card for `CType` 3 and 4. Modes 1 and 3 need `CType` 1 at sizes 3x3, 2x2, 1x1 and a non-square size such as 2x1. Mode 4 should be covered for each `CType`. In the default branch, an `ActionItem` with no `Image` should get an image assigned and the ByActionID template. A whitespace-only subtitle should get NoComment. Every case should give the same result before and after the rename.